The local variable in Notification.Create is named notificationsPerId. That reads like a grouping or lookup keyed by id, but it is a flat list of one entry per input row, and duplicate ids stay as separate entries. The name should say what the variable actually holds, so readers stop expecting dictionary-like behaviour.

Notification.Create loops over passedData and builds one Notification per JsonData row. It fills id, type and the other fields from the row, or uses an empty string when a key is absent. It appends every row to a List and returns that list. The comment already notes that duplicate ids are kept as separate entries, so calling the variable "PerId" contradicts the behaviour. I'll rename it to plain `list`. That matches the same rename in the sibling DAO Create methods, such as Route, Config, Task and Reward, where names like routesPerRoute or configsPerKey mislead in the same way.

An alternative would be to make the code do what the name suggests and dedupe by id. That would change what callers receive, though, and the comment says duplicates are kept on purpose. So this is a rename only. Behaviour, ordering and the empty-string defaults stay the same, and nothing outside the method refers to the local. A test that feeds two rows with the same id and checks that both come back in input order would confirm nothing shifted.